The end-of-run tests do not fight anything. They call the credits step directly, or set the new maximum difficulty by hand and then look at the lesser demon. So a win over the demon or the goat that fails to reach the credits, the true-end story or the next difficulty would still pass. No test at all enters a battle room, wins it, takes loot from the remains and walks through the door. I want these paths covered by actually winning the fights, so that the tests check what a player would really go through.

Today the credits test sets out into a fountain room, sets `DayCnt` and `GoldDaggerProc`, then calls `new BtlFlow.ShowEndCredits().Invoke(null)` and asserts that "credits" or "endStory" is on. The lesser-demon test sets out to a fountain too. It writes `SaveData.MaxDiffculty = SaveData.Difficulty + 1` itself and then calls `ExplorationPannel.lookDemon()`. Both skip the fight and whatever in the battle flow decides that the run has ended or a difficulty has opened. Nothing checks the ordinary battle room either: entering it, winning, being offered a new attack, the remains opening with the enemy's bones, and the door leading to the next room.

I want one shared way to win the room's fight. It walks until `BtlFlow.Step` is `StepIdx.InFight` and clears `BtlMode.TarAi` so the enemy stands still. It waits for "tarHp" and for the player to be able to act, then uses debug key S to leave the enemy one HP. It then presses Confirm, up to ten times, while the target's HP is above zero. The fight tests elsewhere already use key S and the `Self`/`Tar` handles, so I reuse those through `FightTests` instead of copying the setup. I also call `Main.testUpdf()` after the key, probably so the debug effect is applied before the blows. I still need to check that. Driving input this way is slower than invoking the steps, but it is the only way to cover the real transitions.

For the demon, a test-only room is not enough. I set `SaveData.Difficulty` to `DistanceLimits.LastDiff`, rebuild the maps with `SaveDataFunc.setMaps()`, and assert that the last room of the last map is described as "demon". Then I set out into a demon battle. The credits come only after the fight's aftermath, so I wait up to 1200 frames rather than asserting straight away. Once the credits roll to the title, the run is over. So before the `GoldDaggerProc = 3` case I start a new game and set out against the demon again, then wait up to 1500 frames for "endStory".

The lesser-demon test becomes a goat fight, and I rename it to say that. After the win I wait for "demonText" and assert that `MaxDiffculty` equals `Difficulty + 1`. That pins the rule that winning at the highest difficulty opened so far opens the next one. Then I wait for exploration, walk to the middle and press Confirm to look at the body. That should lead to "startStory", and the existing reload check then confirms the difficulty was saved.

The new battle-room test sets out to a zombieHammer battle followed by a fountain event. After the win it waits for "newAtkOther" and holds Confirm for up to 90 frames, because holding takes the attack. Then it waits for "sideItems" and checks that `SaveData.OutBoxObjs` contains the zombieHammer bone. One press of Confirm after release should move exactly the first entry into `BoxObjs`, so the test checks that A is not double-counted once it is let go. Back closes the remains. Walking until `OtherScene.isFaceDoor` and pressing Confirm must bring `RoomIdx` to 1 with "mapInfo" on.

Each test should also assert, from the log mark onward, that no new exception lines appeared. The real flow runs far more code than the shortcuts did, and an exception there would otherwise go unnoticed.